There is no test proving that the Monte Carlo minigame stays locked until it is bought. Choosing it while locked must not save a selection. After the purchase, choosing it must save it and move the checkmark onto its row. The test harness also needs to be able to reach list rows whose names contain spaces, both from tests and from host commands.

The harness builds the minigames page with placeholder labels ("None", "Stranger Whack", "Monte Carlo"). It puts each row directly under the list and names it 2 - i. The page probably finds its rows under Helper and looks up separate lock and checkmark markers by those numeric names, so one set of objects can't serve both roles. I'll add a small Row helper. It creates the real entries under Helper, named i, with the real titles. It also creates hidden-label marker rows under the list, named 2 - i. The heading moves under Helper too, so that hierarchy matches the page's.

The test taps "MONTE CARLO *", which is probably the locked label. It asserts that the checkmark's first child is active and that no "MinigameID" is stored. It then simulates the purchase, goes BACK and reopens the page. AlarmEditPage.onShow probably needs becomeVisible for that second visit to work. Finally it taps "MONTE CARLO" and checks that ID 2 is stored and that the checkmark's y matches that row. Names with spaces also break the host's tap, drag and show commands, so those should take the rest of the line as the path, with drag's two numbers at the end.